Returning an asset handle removes its name and hash map entries without checking which slot they point at. If the same name or hash key now points at a different, live slot, returning a stale or duplicate handle drops that live mapping, and later lookups miss it. Returning a handle should only remove mappings that still refer to its own slot.

Today ReturnHandle computes the hash key from handle.name and removes both the refPath entry in _name_Index_Dict and the key entry in _hash_Index_Dict without any check before freeing the slot. The surrounding comment already notes that a slot can be returned twice. If the name has meanwhile been bound to another slot, or two names collide on the same hash key, that return wipes a mapping owned by a live handle. I want each removal guarded by TryGetValue so the entry is dropped only when its stored index equals handle.cachedIndex. I prefer this to bailing out of the whole return on a mismatch, because the slot-freeing logic below should keep behaving as it does now. The two maps are checked separately since either one alone might have moved on.

The doc comment needs rewording to say only entries pointing at this slot are removed. The empty-refPath early exit and the log line stay as they are. A test should return a handle after its name has been rebound to a different index and check that the new mapping is still found. It should also check that a normal single return still clears both entries.